A stop-run condition on a statistic only takes effect if, at initialization, it evaluates to exactly 1.0. A condition whose value is 2, 0.5, or zero at the start then never stops the run, even when it is above zero later. Stopping should be active whenever a condition is set, and should fire whenever that condition is above zero at an observation.

Right now, value initialization sets stopRunEnabled by evaluating ReportingFlagSetting with GetValue and comparing the result with == 1.0. RecordValue then re-evaluates the same expression and stops when it is > 0. So two tests that disagree gate one feature. Any starting value other than exactly 1.0 disables stopping for the whole run. That includes an expression that depends on state and is 0 at the start, which is the normal case for a stopping condition. The fix I choose is to make initialization record only whether an expression is present, using the setting's expression text and treating null or whitespace as unset. The runtime > 0 check then stays the single source of truth. I don't want to loosen the init check to > 0, because that would still evaluate too early and miss conditions that become true later.

The comments at both spots need updating to describe the new behaviour. Tests should pin down several cases. An expression that is 0 at initialization and positive later stops the run. A constant 2 stops at the first observation. An empty or whitespace expression never stops.